Several REST tests each launch `cm api` with their own copy of the launch code: picking a port, building the process, draining its output, then waiting for the service. The copies have drifted apart. I want one shared way to start the service and wait until it listens, so every test behaves the same and a fix lands in one place.

In the branches-and-labels test I currently pick a port with RepositoryWorkspaceTests.GetFreePort. I start `cm` with only stdin and stdout redirected and no working directory, and discard stdout through ReadToEndAsync. Then I poll with WaitForService, which GETs "repos" up to 100 times at 200 ms intervals and returns silently even when the service never came up. Other tests carry their own GetFreePort, or inline the same listener code. Some redirect stderr without draining it, which could probably block the child once the pipe fills. ApiServiceTests has the most thorough version: it drains both streams, honours an optional TMPDIR, and polls TCP until the port accepts connections or the process exits.

I will move that version onto CmProcess as StartApi(out port, tmp), since every test already holds an mCm and its Home. Here the call replaces both the launch and the WaitForService call, because the helper now waits for a TCP connection. After the change, WaitForService and GetFreePort in RepositoryWorkspaceTests have no callers, so they go. The behaviour to keep under test is that requests made right after StartApi returns succeed.